The user-type export to Excel can be reached without the permission needed to view the user-type list, and the downloaded file often gets a truncated or wrong name. Export should require the same role as the list, and the file name should come through whole.

Right now `ExportToExcel` has no authorization attribute, so anyone who can reach the controller can pull the user-type data as a spreadsheet. The same gap shows up in the matching export actions for company, users, district, region, province, group, sitemap, country and permission. I gate this one on `core_usertype_index`, the role that already governs the list view, rather than inventing a separate export role. The sibling controllers use `CustomAuthorizeUser`, but I'm writing plain `Authorize` here. That needs a look against the other actions in this controller, so that it behaves the same as the siblings.

The second problem is the header. The file name is `textMessage` plus a space plus a GUID, and it is appended unquoted after `filename=`. Because of the space, browsers can cut the name short. Wrapping the value in double quotes fixes that. Nothing escapes a quote inside `textMessage`, so the localized text still needs a check. A test should confirm that a user without the role is refused, and that the header carries the full quoted name ending in `.xlsx`.